Binding types that only have a parameterless constructor cannot be used as translator bindings. Building the factory fails, even though the constructor lookup already falls back to a parameterless constructor on purpose. Such bindings should be created normally, with the descriptor simply not passed in.

The factory picks a compatible constructor for the binding type. First it tries constructors that take the descriptor type, and then it falls back to a parameterless one via GetConstructor with Type.EmptyTypes. It then always builds Expression.New(compatibleConstructor, convertParam). When the fallback constructor has no parameters, Expression.New rejects the extra argument, so the fallback never works. The comment above the fallback even says so. When there is neither a descriptor-taking nor a parameterless constructor, the lookup returns null and Expression.New throws, which is still the intended failure.

I'll branch on compatibleConstructor.GetParameters().Length == 0 and call Expression.New without arguments in that case. The lambda keeps the same param, so its Func<VisualDescriptor, ITranslatorBinding> signature stays the same. The descriptor is just ignored. I'm not tying the check to which lookup path succeeded, because checking the parameter count is simpler and covers both paths. The fallback comment needs updating so it no longer describes the rejection. Tests should create a binding that has only a parameterless constructor, confirm that a descriptor-taking binding still receives its descriptor, and confirm that a type with neither constructor still throws.